The profile test class has grown tests that overlap with what the rest of the suite already exercises. These are the purchase check (refusing a buy that exceeds the balance and emitting a money event otherwise), the rating adjustment check, and the save-and-reload-on-next-launch check. We want the class trimmed so each remaining test pins a behaviour nothing else covers, such as level-ups and boost expiry. Redundant scenarios add maintenance and run cost without adding confidence. The rest of the suite is being consolidated the same way.

Right now the constructor sets the "Tutorial" pref, starts the game and grabs GameManager.Access.Player. It then subscribes two counters: CountMoney to GameManager.onMoneyChanged and CountLevel to GameManager.OnLevelUp. Dispose unsubscribes both and resets UnbiasedTime.Offset. The tests I want to drop are these:

- BuyItemRefusesWhenMoneyIsShortAndTakesItOtherwise: BuyItem(1001) fails against a balance of 1000, and BuyItem(1000) empties it with one money event.
- RatingChangesByTheGivenAmount: -0.1 then +0.05 lands at 0.95.
- ProfileIsSavedAndLoadedOnTheNextLaunch: money, XP, ads, rating and totalLaunches survive game.Restart and game.Start.

These are the scenarios judged redundant, so I'm removing them rather than rewriting them.

Once the purchase test goes, nothing reads moneyEvents. Keeping the onMoneyChanged subscription and CountMoney around "just in case" would leave a live handler on a static event for no reason. So I'll remove the field, the handler, and both the += and -= lines. levelEvents, CountLevel and the OnLevelUp wiring stay, since the remaining tests still depend on them. Dispose must keep resetting UnbiasedTime.Offset to zero, because BoostRunsOutWhenItsTimeHasPassed shifts time and later tests would otherwise inherit the offset.

The risk is losing coverage rather than duplicating it. The share flow elsewhere still asserts a money total of 1500, so balances are observed somewhere. I still need to check whether the refusal path of BuyItem, ChangeRating, and profile persistence across a restart are exercised anywhere else. If one of them isn't, it should be folded into an existing scenario rather than silently dropped. Afterwards, the remaining profile tests should still pass on their own and in any order. That confirms that removing the money subscription didn't change setup, and that the level counter and boost checks, which end with a multiplier of 1 and a boost time of "00:00:00", are unaffected.